Several local variables across the mod have names that are unclear or misleading. Examples are `apps` in the patch counter, `diametro` for a value that is actually a radius, and `goldReq` for a reward. They should get names that say what they hold, so the code reads correctly and stays easy to maintain. Behaviour must not change.

In `PatchIsolated`, the counter of classes whose `CreateClassProcessor(type).Patch()` succeeds is called `apps`. The name says little, and it is the odd one out in code that otherwise names things in Portuguese. The counter goes straight into the "Patches aplicados" log line, so naming it `aplicados` matches that message. The same cleanup applies elsewhere. The portal heat check stores `sc.radius * escala` and compares it to 4 m, but calls it `diametro` even though its own comment says it is a radius. Quest generation calls a reward `goldReq`. Other vague names are `basec`, `a` and `doPerc`.

This is purely a rename. It has to cover every use: the declaration, the increment inside the try block, and the final log expression. The failure path and `PatchesComFalha` are not affected. There is no new behaviour to test. A build, plus a check that the log message reports the same count as before, is enough.